The application cannot run its volume handling. The two mixer volume helpers are declared as native imports with an empty library name and entry point, so any call to them fails at runtime. The main form also expects this class to provide more than it does: background thread procedures, a shutdown signal for those threads, one-time initialization flags, a sleep helper, a key-state query, and a memory-free helper. Volume changes should go through the managed mixer component, and the refresh and idle threads should start with the form and end cleanly when the player stops.

Right now Module1 is an internal unsafe class that declares SetSoundComponentVolume and SetMixVolume as extern methods. Both use DllImport with "" as the library and "" as the EntryPoint, plus Cdecl, SetLastError, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. They have no library to bind to, so the first call from the volume path, such as the SetVideoVolumeAndApply chain, would throw instead of changing anything. The rest of the class only has managed helpers like GetRandomPlayerTypes and the volume adjusters. The main form relies on more than that. It builds a ParameterizedThreadStart from Module1.aaz, and its StopAll sets Module1.s_ThreadEnd. Neither of those exists here yet.

I could find some native library to point the imports at, but the project already has a managed Compositing.MixComponent. The simplest fix is to turn both declarations into ordinary static methods with expression bodies that forward to Compositing.MixComponent.SetVolume with the same pointer and float. Both methods do the same job at this level, so they share one call. SetSoundComponentVolume keeps its bool return, which means SetVolume has to return something callers can read as success. I need to confirm that. I'm also making the class partial, probably so that other members of Module1 can live in separate files, and I should check that nothing else declares it in a way that clashes.

The two threads need a stop flag that they read without a lock, so s_ThreadEnd is volatile. aaz loops until the flag is set. On each pass it checks s_MainForm.IsHandleCreated, calls TimerInvoke, and sleeps 100 ms. The edge case is shutdown: the form's handle can be destroyed between the check and the call. So I catch InvalidOperationException, write it to Debug, and keep looping until the flag is seen. abb is the lowest-priority thread and just sleeps in the same loop. The form has to reset s_ThreadEnd to false before it starts the threads, otherwise a second start in the same process would exit at once. The static flags ri, rj, rk, rl, rm and qq mark one-time setup for the start, config, hotkey, target and playlist pages and for the filter panel. Their meaning is recorded in a comment because the names themselves are unclear.

The small helpers follow the shapes the callers already expect. Sleep(uint) casts to int for Thread.Sleep. That is fine for the 100 used here, but a value above int.MaxValue would go wrong, so I'll keep calls small. delete(void*, ulong) ignores the size and calls Marshal.FreeHGlobal. That is only correct if every pointer passed to it came from Marshal.AllocHGlobal, so I need to check the allocation sites. GetKeyState copies the Win32 convention: it returns a negative short (-128) while the key is held and 0 otherwise. It covers VK_SHIFT, VK_CONTROL and VK_MENU through Control.ModifierKeys, and the left, right and middle mouse buttons (0x01, 0x02, 0x04) through Control.MouseButtons. Any other key reports not pressed. Callers that test the sign keep working. Callers that test the low toggle bit would not, so that needs a look too.

The form also needs the matching pieces: s_ThreadEnd reset before the thread starts and set in StopAll, and the VK constants in Globals.

Tests should check these things. GetKeyState returns 0 for an unmapped key code. The aaz and abb threads exit within about one sleep interval after s_ThreadEnd is set. aaz survives a disposed form without throwing. Both volume methods pass the same pointer and value through to SetVolume. Memory from AllocHGlobal is released through delete without error.